The keyboard-presence check leaks WMI objects: the searcher, its result collection and each returned keyboard object are never released, which matters because the check may run repeatedly. Separately, the visibility update carries on computing overlap even when the touch keyboard is not open, using an unset rectangle. When the keyboard is closed, it should simply be reported as not visible.

IsKeyboardPresent builds a ManagementObjectSearcher for Win32_Keyboard and iterates kbdSearcher.Get() without disposing anything, so the searcher, the ManagementObjectCollection and every ManagementBaseObject hang around holding COM resources until finalization. I'll wrap the searcher and the collection in using blocks and dispose each item as I go. Disposing each item inside the loop, rather than afterwards, also covers the early return when a named keyboard is found, because the using still runs on that path. The true/false behaviour stays as it is.

In the visibility routine the bool result of IsTouchKeyboardOpened is thrown away, so when the touch keyboard is closed the code goes on to compare the window client rect with a touchKeyboardRect that was never filled. I'll check the result, set IsTouchKeyboardVisible to false and return early. A test should confirm that a closed keyboard yields IsTouchKeyboardVisible == false and that an open, overlapping keyboard is still detected.